In LevelBar's draw code, a local variable is named `Texture`, the same as the Unity type it holds. That makes the code confusing to read, and it breaks the usual lowerCamelCase style for locals. The local should follow normal naming. The drawing behaviour must not change.

In LevelBar's drawing routine I declare a local `Texture Texture`. I assign it from `Background` and draw it with `GUI.DrawTexture(rect, Texture)` only when it is not null. C# allows this, but it reads poorly. Every later `Texture` could be either the type or the variable, and the name breaks lowerCamelCase for locals. The other locals in the method already follow that style: `size`, `halfsize`, `x`, `y`, `rect`. I am renaming it to `texture`, which matches them and is plain.

This is a pure rename inside one method. I have to update the declaration, the assignment, the null check and the draw call together so the code still compiles. I am leaving `Background` and `ImageColor` alone, because those are members, not locals. The same tidy-up runs through the menu classes and GUIAnimElement1, where names like `iden`, `DP`, `armoParts`, `ws` and `as_` become descriptive. Behaviour does not change, so what matters is that the project builds and the bar still draws its background texture when one is set.